When the message centre, a treatment request, a card payment or the patient wizard posts a request to open the journal, nothing opens. The active patient's dental record should open in the main window, the same way the Dental record menu opens it. If the record is already open, it should come to the front. A test should confirm the request reaches the record.

OpenViewSubscriber.OnMessagePosted checks the posted event args one type at a time, for example the link settings and OpenBusinessActorEventArgs. It has no case for OpenJournalEventArgs, so posting that message falls through and does nothing. I'm adding a branch that calls ShowJournal and then returns. ShowJournal takes the MainForm from OpusGlobal.App and calls Service.OpenDentalRecord with the main form's ClientSize, just as the menu does. If that returns null it stops. Otherwise it sets MdiParent to the main form, then calls Show and BringToFront. The comment on ShowJournal says Service hands back the one Journal, so an already open record should just be brought forward and not duplicated. That is worth confirming in Service.

The test goes into FKScreenOpensThroughOpusGlobal as a new "Journal" InlineData row that expects to reach "OpenViewSubscriber.ShowJournal". In that case the test builds a new subscriber and posts OpenJournalEventArgs with the main form as sender. This checks that the journal event goes through the subscriber to ShowJournal and not to some other handler.